Checking whether a remote setting exists gives wrong answers for ids written with leading zeros: "007" finds nothing even when a setting with RemoteId 7 is stored. The lookup should match on the numeric value, so padded ids are treated like their plain form and the existence check can be trusted.

Today the existence check sends a predicate to RemoteSettingRepository.GetAsync that converts the stored numeric RemoteId to text and compares it with the incoming string. That makes "007" and 7 unequal. It also asks the provider to turn a number into text inside the query, which SQLite probably can't translate here. I could pad or trim the input string, but that still leaves the conversion in the query. Parsing remoteId to an int once, before the query, and comparing p.RemoteId == id gives a plain integer comparison that leading zeros can't affect.

In the catch block I'm also dropping unitOfWork.Rollback(), because this method never begins a transaction. A non-numeric or overflowing id now makes int.Parse throw, and the existing catch wraps that in a PbException. Callers may need a look to confirm that outcome is acceptable. Tests should check that "007" matches a stored 7, that an absent id returns false, and that bad input surfaces as PbException.